The WeChat message data types cannot describe a task card: there is nothing for a title, description, link, task id and a list of buttons. The text card message also relies on a content shape that is probably not defined. Both are needed so these messages can be built, filled from data and sent.

The namespace holds message wrappers and their content types, for example clsMessageText with clsContentText. The text card message fills textcard.title, description, url and btntxt through clsMarkHelper.ParseStringContentByDataFiled. Its content class is probably missing, so I need to confirm the project even compiles there. I will add that text card content type with exactly those four fields. I will also add a task card content type and a button type for it. I could reuse the text card shape, but the task card needs a task_id and a list of buttons, each with key, name, replace_name and color, so it needs its own type.

Property names stay lowercase so serialization produces the JSON keys WeChat expects. The constructor creates an empty button list. That way adding buttons never hits a null, and an empty card serializes a list rather than null, depending on the serializer settings, which I still need to check. A wrapper message class for the task card, and any send path that uses it, probably has to be added elsewhere.

Tests should check three things:
- A task card with one button serializes to the expected keys.
- The btn list is never null on a new task card.
- The text card message still replaces its four fields from a data row.